The org import tool's shared helper in OrgImport.Comm looks up its texts in the wrong resource set, and it asks for the error-dialog title under a key that does not match the project's naming. As a result, error boxes come up with an empty title. Localized texts should come from the import tool's own resources, so that messages and the error caption show correctly.

Today GetResourceString in OrgImport.Comm builds a ResourceManager for "TORTELIO.OrgExport.res.OrgExport" against the executing assembly. That base name probably does not exist in this assembly. When a key is missing, GetString gives null, and any failure gives an empty string, so nothing obvious breaks. Callers simply get blank text. ShowErrorMsg also asks for "MES_COMM_TITLE". The progress form IBPRG reads Resources.MSG_COMM_TITLE, which suggests the resource file uses the MSG_ prefix. I'll point the manager at "OrgImport.Properties.Resources" and change the title key to "MSG_COMM_TITLE".

I could switch callers to the strongly typed Resources class. But GetResourceString takes a string key, so it has to stay for dynamic lookups. The smaller fix is to keep it and correct the base name. It still creates a manager on every call and still cannot tell a missing key from an empty text. That is worth a later look, but I'm leaving it alone for now. Other callers of GetResourceString should be checked for MES_-prefixed keys that no longer match. A test should confirm that GetResourceString("MSG_COMM_TITLE") returns a non-empty string equal to Resources.MSG_COMM_TITLE.